In the DDZ event constants, pausing the countdown and starting a quick match (Supei) do not work. Their event IDs do not match the values the senders and listeners elsewhere use. Both IDs need to line up again so these two features respond as they should.

This class holds plain integer event IDs for DDZ. PauseCountdown is 800000413 and startSupei is 800000420. Both sit in a sequential 8000004xx block with DestroyTDLZRecorder, DismissTableLzPanel, dismissMagicExpression and reconnect2Lobby. Other entries use short values, such as 20130, 20201 and 60004. My guess is that whatever dispatches or listens for pause-countdown and start-supei expects different numbers, so these two events never reach anyone. The values that match are 40004 for PauseCountdown and 800001106 for startSupei.

I keep the constant names and change only the values, so every call site that refers to them by name still compiles unchanged. Renaming them or adding new constants would leave the old IDs in use. I still need to check that 40004 and 800001106 do not collide with any other event ID in the project, and that nothing compares against the old literals directly. A test should check that sending PauseCountdown and startSupei reaches their handlers, and that all IDs in this class are unique.